The Lambert surface wrapper's create, create-for-clone and typed-clone paths still call their native entry points as static members of the FbxSurfaceLambert class. The sibling wrappers for surface materials, textures and node attributes are being moved so they reach these entry points through the shared module that hosts the native bindings. Lambert should follow the same pattern. Once the bindings no longer live on each wrapper class, Lambert is the one that would fail to build. The public Create, CreateForClone and TypedClone behaviour should stay exactly as it is.

Today the Lambert wrapper gets its native pointers by calling FbxSurfaceLambert.KFbxSurfaceLambertCreate, KFbxSurfaceLambertCreateForClone and KFbxSurfaceLambertTypedClone. There are two Create overloads, one taking an object container and one taking a manager. Each marshals the name to an ANSI buffer, calls the native function, and wraps the resulting pointer only if it is non-null. TypedClone branches on whether the container is null, passing either the container's _Ref() or a null native pointer, and casts the managed CloneType to the native ECloneType.

The same work is happening in parallel in FbxSurfaceMaterial, FbxTexture and FbxNodeAttribute. Their calls now go through Module1, for example Module1.KFbxSurfaceMaterialCreate and Module1.KFbxTextureTypedClone. FbxNodeAttribute goes further and drops its older sdk_methods holder as well. So the native entry points are being gathered in Module1, and the Lambert file has to point there too. Otherwise it keeps referring to static members on FbxSurfaceLambert that are probably meant to stop existing.

I am only changing the qualifier on each call. The arguments, the null-container branch in TypedClone, the ECloneType cast and the null-pointer check all stay as they are. I also keep the global::fbxsdk_200901 type names in this file. FbxNodeAttribute moved from fully qualified Skill.FbxSDK.fbxsdk_200901 names to bare fbxsdk_200901 ones, but the Lambert file already uses the global:: form, the same form the material and texture files keep. Rewriting those names here would add noise and no benefit. Before building I still need to confirm that Module1 actually declares the three Lambert functions with matching signatures, since they are not defined in this file.

There are no new edge cases here. The null-container path in TypedClone and the null result from the native create both behave as before, and the ANSI name buffer is handled the same way. A test should create a Lambert through both the container overload and the manager overload and check the wrapper is non-null. It should also check CreateForClone, and TypedClone both with and without a container, to confirm the retargeted calls still reach the native functions and return a wrapped object.